The DIO mod's sources no longer hold together. The plugin class is declared twice, once at 3.6.1 and once at 3.7.0, under the same name and namespace. The input helpers, the time-stop network presentation and the plugin sit in one file, while the Stand guard pieces that the plugin sets up and tears down live elsewhere. I want a single 3.7.0 plugin, with the guard (block state, guard data and damage hook) next to the plugin that installs and disposes it, and no unused imports. Behaviour in game must not change, including the frontal damage reduction while blocking.

Right now this file holds three things: the local-input helpers (IsLocal, Allowed, Pressed, Held), the NetworkBehaviour that presents the server-owned time stop on the owning client, and the 3.7.0 DioPlugin. That plugin's OnDestroy already removes its content-pack subscription and calls DioGuardHooks.Dispose(). Another file still declares a DioPlugin with the same Id at 3.6.1. Two classes with one name in one namespace cannot both exist, so the project probably fails to build until one of them goes. I keep the 3.7.0 plugin here and take the old one out of the other file.

I want the guard feature next to its owner, because the plugin installs and disposes the guard hooks. The guard has three parts. The first is a plain MonoBehaviour on the body that records whether The World is blocking and the flat direction it faces. The second is a BaseSkillState on the Weapon machine. On enter it sets Blocking, starts the guard visual and updates the facing every fixed step. On the authority it returns to main once DioInput.Allowed fails or the block input is released, meaning StandBlockKey or gamepad move row 5. Its minimum interrupt priority is PrioritySkill, so the combo, barrage and drain do not break it but the other skills and the specials do. The facing is the aim ray projected onto the horizontal plane. If that projection is shorter than a tiny threshold, as when aiming straight up or down, the last facing is kept and never normalised from zero.

The third part is a Harmony prefix on HealthComponent.TakeDamage(DamageInfo). I look the method up with AccessTools and throw MissingMethodException if it is absent, so a game update fails loudly instead of silently dropping the guard. Install returns early when a patcher already exists. Dispose unpatches only by this patcher's own id, so other mods' patches on TakeDamage survive. I choose Harmony over a MonoMod detour, which lets the MonoMod.RuntimeDetour import go, along with RoR2.Networking, which nothing here uses any more.

Edge cases in the prefix: it returns early when the body has no guard component, the guard is not blocking, or the DamageInfo is null. Damage flagged DoT or BypassBlock passes through whole. The source direction comes from the attacker's position. When the attacker is gone it falls back to the damage position, and it is measured from the body's core position. Only x and z go to DioGuardMath.InFront, so height differences do not turn a frontal hit into a rear one. Frontal hits are scaled by DioGuardMath.DamageMultiplier and emit the guard particles at the hit position. Rear hits go through untouched.

Moving DioInput and DioNetworkPresentation out of this file means both must still exist exactly once elsewhere. DioStandJump and the block state call DioInput.Allowed, Held and Pressed, and the time-stop code probably calls ServerTimeStop. I need to check that their new home keeps the same namespace and signatures. The other file also sheds now-unused imports and DioPunch, which I will confirm is defined exactly once in its new place.

Tests should cover the following. The project compiles with exactly one DioPlugin at 3.7.0. A blocking body takes reduced damage from the front and full damage from behind, and DoT or BypassBlock hits are never reduced. Aiming vertically keeps the previous facing. Installing twice patches once, and Dispose followed by Install works cleanly. Releasing the block input, or losing focus or pausing, ends the state on the authority and clears Blocking.